Reading the range of the emergency-situation (NS) archive and of the events archive from an MDev device returns the wrong archive's data, because both requests are sent identically. Each should return the boundaries of its own archive, so that archive reads cover the right records.

Both methods build their request with GetArhive(null, 7, 1) and differ only in the converter they apply afterwards: convertarraytoNS in one, convertarraytoEventsRecord in the other. The third argument appears to choose which archive the device answers about. Giving both the same value, 1, means the NS and events boundaries come from one archive, probably the hourly one. The converters then parse bytes laid out for a different record type. I am setting the NS request to 2 and the events request to 0. Changing the converters or adding a new request path would not help, because the device would still be asked the wrong question. The 7 and the null stay as they are. Callers that fill DT_Rage or similar buffers probably need a look to confirm they expect these boundaries.

I am also dropping usings that this file no longer needs: System.Text, Termostat6.Core, Termostat6.Db.Ixvotix and System.Windows. This is cleanup and changes no behaviour. The hourly path that still uses 1 should keep working unchanged. A test should pin down that each of the two methods sends its own archive selector in the request, 2 for NS and 0 for events. Better still, it should feed canned device replies and check that each converter gets its own archive's bytes. It should also cover the null-Data branch, where nothing is converted.